When MaxLimit or MinLimit is edited in the minimized MinMax limit view, the change never reaches the plugin host. The view's property names differ from the names the host stores and reads in Configure, so the edit is silently dropped. Edits to both limits should propagate.

The PropertyChanged handler looks up the changed property in _pluginProperties by e.PropertyName. It then reads the value by reflection on the Minimized view and updates the stored entry before sending a copy to the host. That lookup only succeeds when the view property is named exactly like the host property. The host names the limits "MinMaxLimit_PropName1/1" and "MinMaxLimit_PropName2/1", which is what Configure reads. The view's MinLimit and MaxLimit therefore never match, objR stays null, and nothing is reported.

Renaming the view properties to those strings isn't possible because they are not valid identifiers. So I translate the name for the lookup only: MaxLimit maps to PropName2, MinLimit to PropName1, and anything else passes through unchanged. Reflection must still use e.PropertyName, the view's own name, and the old comment saying the names must match exactly needs correcting. A test should raise PropertyChanged for each limit and check that the entry with the matching host name receives the view's value. It should also check that an unmapped name still matches by its own name.